The map generator's Load and Save methods use a newer C# language feature that does not compile when the project is built with an older language version. They need to build under that older setting while keeping the same behaviour. Load must still parse a map from a stream, Save must still write a map fully flushed to a stream, and the caller's stream must stay open afterwards.

Load and Save both wrap the caller's stream in a reader or writer with leaveOpen: true, using the C# 8 using declaration form. Disposal then happens at the end of the method. Load reads a "width,height" header line, builds a Map<T>, and fills each cell from one comma-separated line through DeserializeCell. Save writes the header and then one SerializeCell line per cell. The problem is only the syntax: using declarations require C# 8, and the build probably targets an earlier language version. I will rewrite both methods as classic using statements with braces. This gives the same disposal scope and leaves the logic alone. I could instead raise the language version, but that is a project-wide decision and may not be possible for the consumers. Other language-version-sensitive code elsewhere probably still needs a check.

Behaviour has to stay the same. In Load, the return inside the block still disposes the reader after the map is built. In Save, the writer is still flushed when it is disposed, before the method returns. Because of leaveOpen, the underlying stream is not closed in either method. A test should save a map to a MemoryStream, rewind it, and load it back. It should check that the cells round-trip and that the stream is still usable afterwards.